Two problems in order entry. Changing a line's quantity does not recompute the freight, so the total is wrong until something else triggers it. For example, in Edit Order, changing Merlot from 2 to 5 cases should give Ground freight of 20 for 6 cases. Separately, a payment number typed for a Check payment is wiped when the tax rate or freight changes afterwards, so the order is saved without it. Both values should stay correct.

`PaymentPOCheck` sets the payment sheet to four rows, labels the fourth "Payment Number:", gives it a text cell type and blanks it on every call. It is probably called again whenever the totals are recomputed after a tax rate or freight change, and each call erases whatever the user typed. The fix is to blank the cell only when the row is being added. I detect that by checking whether `RowCount` was already 4 before setting it. When the user switches from a card method, which uses more rows, back to Check, the row count changes and the cell is cleared as it should be. I still need to check whether any other four-row method also goes through this routine. If one does, a number could carry over when switching directly between those methods.

In `ssProducts_Sheet1_CellChanged`, the freight branch only fires when a changed range starts above `maxRow`, is in column 0, and reaches `maxRow`. An ordinary quantity edit, or the recalculated sum on the last row, never matches that range test, so freight is never recomputed. The branch should instead react to a change at `e.Row == maxRow` in column 0, which is where the quantity sum sits. The doc comments on both methods need updating to match.

Tests should pin down three things. First, in Edit Order, changing Merlot to 5 cases should set freight to 20.0. Second, a check number of "1234" should survive a later tax change to 10% and be stored with AmtPaid 62.09. Third, the card detail rows should be saved for Visa.